GetMatchingRows reads the shared nested index without the lock, so a lookup running while another thread changes the index can fail or return inconsistent rows. Lookups should be as consistent under concurrent use as the other index operations. The doc comment should say so.

Today GetMatchingRows walks m_mainList directly. For a one-character key it checks ContainsKey on key[0] and collects rows. Longer keys go deeper and, from three characters, filter values by a case-insensitive prefix. The summary says plainly that this read is not taken under the lock. Writers elsewhere probably lock m_mainList, so a reader walking the dictionaries mid-update can see a half-changed structure. That can mean an enumeration exception, or a key that passes ContainsKey and then vanishes before it is indexed.

I'll wrap the whole branch section in lock (m_mainList) and keep returning rowsToReturn after the lock releases. Locking on the same object the writers probably use, rather than adding a separate reader lock or copying the dictionaries, keeps one consistent guard. I'll still confirm the writers really lock m_mainList. The doc line changes to say the read is also locked. A test should run concurrent adds or removes alongside lookups of lengths one, two and three-plus, and assert no exceptions and only live matching rows.